In the attribute management code, the local variable that holds the cast AttributeSet is named `path3Attriutes`. The name is misspelled and says nothing about its purpose, which makes the method harder to read and search. It should get a clear name, with no change in behaviour.

The method casts `attributes` to AttributeSet and, if `objectId` is non-empty and the cast succeeded, forces the set's id to `objectId`. It then either assigns through the indexer on `sceneObjectList`, which keeps the entry's position in the ordered list, or calls `Add` when the list is empty or lacks the key. All of that is correct. The only problem is the local name `path3Attriutes`: the spelling is broken, and the "path3" prefix has no clear meaning here. I'll rename it to `attributeSet`, which matches the type and says what it holds.

Because this is a pure rename of a local variable, there is no reason to touch the control flow, the id forcing or the indexer-versus-Add choice. Nothing outside the method can refer to a local, so no callers change. Other spots in the project may use the same misspelled name, and those are probably worth a search. Existing tests covering insert and replace-in-place should pass unchanged. No new test is needed beyond confirming the build.